EvaluateUserExceptions in the penalty run always returns success, even when inserting an exception record into the database fails. Callers cannot tell that records were lost. The method should report the database failure to its caller so the failure is not silently ignored.

Today EvaluateUserExceptions inserts an exception record for each evaluated user exception. It stops at the first level one exception, which marks the account as failed. Its doc comment openly says the returned result is always success and that database failures only end the loops early. So a failed insert is detected, since the loops stop, but then it is thrown away by returning Result.Success. A local result variable already exists and probably holds the outcome of the inserts. The smallest honest fix is to return that variable instead of the constant, and to rewrite the summary so it says the result carries any database failure. The out parameter isLevelOneException stays computed as before.

One edge case needs a look. If there are no user exceptions, result must still start out as success, so I need to check how it is initialised. Callers that ignored the return value now need checking too, because they may start treating a failure differently. A test should force an insert failure and assert that a non-success result comes back. It should also cover a clean run, where both the result and the level-one flag come out correct.